In the signing example tests, the wrong-password case calls SignExample.Program.Main directly with its own hand-built argument array, while every other case goes through the shared helper. Make the wrong-password check use the same path, so the argument order is defined in one place and a future change to the example's command line needs only one fix.

Today the private Run helper takes a p12 path and a document. It always passes Env.Pki.Password and Env.Pki.CrlFolder to SignExample.Program.Main in a fixed order. The bad-password assertion ("clave-mala") can't use it, so it repeats the whole array inline: p12, password, document, CRL folder. That duplicated ordering is brittle and hides the one thing that test actually varies, the password.

I'll give Run an optional third parameter, password, defaulting to null, and fall back to Env.Pki.Password when it's null. Existing two-argument calls then keep sending the same arguments as before. A separate helper just for bad passwords would duplicate the array again, so it isn't worth it. The test should still assert that Main returns 1 for the wrong password. A null default means a test can't deliberately pass a null password, which no test appears to need. The teardown ordering in the other fixture is a separate concern.